These VB classes should build under Mono, but the compiler there rejects or misreads several constructs that the usual toolchain accepts. Partial namespace names such as Collections.IEnumerable do not resolve reliably. A Default property whose only parameter is optional is a problem. Lookups that reach a document's primary key through IDocument's default member are unclear to it. The fix should leave runtime behaviour unchanged, including pkey matching against DataRowVersion.Original, so the shared library builds on both platforms.

GenericDocumentList implements Collections.IEnumerable and declares GetEnumerator through the same partial names. This relies on System being imported so that Collections binds to System.Collections. With project namespaces or imports that contain their own Collections, Windows or Data segments, the stricter compiler can bind to the wrong one. I am writing these names fully qualified as Global.System.Collections, matching the Global.System.Data and Global.System.Windows forms in the interface files. I am not adding import aliases, because fully qualified names keep each declaration readable on its own. CurrentModelDocument is marked Default, but its only parameter, waitForLoaded, is optional. VB does not want a default property with no required parameter, so I drop Default and keep the property as it is.

Any caller that indexes a GenericDocumentList directly, as in list() or list(True), will stop compiling. I still need to search for those and rewrite them to call CurrentModelDocument explicitly. In DocumentCollection's pkey lookup I am replacing the IDocument default-member call with an explicit PKey(DataRowVersion.Original). DocumentList's Add and its DocumentReference construction get the same treatment. This assumes PKey is what that default member resolves to today, which I should confirm on IDocument. The lookup must still compare against the Original version, so edits that are not accepted do not change matching. Tests should check three things. First, a document with an edited but unaccepted key is still found by its original pkey. Second, enumerating a list whose _list is Nothing yields nothing. Third, the project builds on both compilers.